The divider marks at a radial menu wedge's edges sit at the wrong angles whenever the menu or its wedge is rotated. The dividers should stay aligned to the wedge's own edges wherever the menu is placed or turned, so the wedges look separated correctly.

Right now div0 and div1 get world-space rotations: div0 is forced to zero and div1 to angle + DivAngle. Each divider is a filled image whose fillAmount of 1/120 gives a 3-degree sliver matching DivAngle. The wedge itself is probably rotated to its slot on the ring, and the dividers are probably children of it. If so, writing world rotation throws away the parent's turn, and every wedge's dividers end up at the same absolute angles instead of at that wedge's edges.

The fix is to set localRotation on both dividers, so the angles are measured relative to the wedge's frame. I keep the angle math as it is. I should still confirm that the dividers really are parented under the rotated wedge and that nothing else overwrites their world rotation after this setup. A test should rotate the wedge or the menu root and check that div0 stays on the wedge's starting edge and div1 stays at angle + DivAngle relative to the wedge.